The typed test commands can tap and hold a finger, but they cannot swipe, so any gesture that needs a finger to travel across the screen cannot be scripted or replayed. A "drag" command is wanted: it takes start and end points as fractions of the screen plus a duration, and behaves like a real finger pressed, moved and lifted. Separately, "snap" on a wheel fails or removes the wrong joint when the wheel carries more than one joint. Snapping should break the joint that can actually break. The command parser should also be easier to read.

Today the `Command` method splits the line into `a` and parses numbers through a one-letter helper `F`. The only touch commands are `tap` and `hold`, and both end up calling `Finger` with a position and a `TouchPhase`. Nothing produces a run of `Moved` phases between a `Began` and an `Ended`, so a swipe cannot be scripted. `Snap` calls `GetComponent<ConfigurableJoint>()`, which returns whichever joint comes first. If a wheel has a second, unbreakable joint, for example one that holds it in place while another models the break, `Snap` can pick the unbreakable one. It then sends `OnJointBreak` with an infinite force and destroys a joint that was never meant to go.

For the drag I reuse `Finger` rather than writing touches directly, so it goes through the same path as `tap` and `hold`. The points come in as fractions and are multiplied by `Screen.width` and `Screen.height`, which keeps scripts independent of resolution. Duration is turned into a step count as `Math.Max((int)Math.Round(seconds / FrameTime) - 1, 1)`. I loop i from 0 through steps inclusive, which makes steps+1 calls. If each `Finger` call takes about one frame, which I should confirm against how `hold` spends its time, the total comes out close to the requested seconds. Position is interpolated linearly by i/steps. The phase is `Began` at i == 0, `Ended` at i == steps, and `Moved` in between. The `Max` with 1 covers very short or zero durations: the gesture then shrinks to a press at the start and a lift at the end with no `Moved`, and never divides by zero. The arithmetic stays in float because `(x2 - x1) * i` is a float before it is divided by the int steps.

For `Snap` I take all `ConfigurableJoint` components and choose the first whose `breakForce` is not infinity. Infinity is the value for a joint that never breaks, so this is exactly the test for "can break". I could choose by some other property such as the connected body, but break force is the thing `Snap` is imitating, so it is the natural filter. If no joint qualifies, the error now says the wheel has no joint that can break, rather than claiming it has none at all. That matters when a wheel has only unbreakable joints. `System.Linq` is already in use for `Where` in this class, so `FirstOrDefault` needs nothing new. The null check through Unity's bool conversion still works.

While I am in `Command` I rename `F` to `Number` and `a` to `words`. This changes no behaviour and only makes the long switch easier to scan. The new `drag` case reads five numbers. As with the other cases, a short line will throw on the index rather than return a message. That is consistent with the existing behaviour, and I leave it.

Outside this class, any help text or documentation that lists the typed commands probably needs a `drag` entry with its argument order. Scripts or scenes that rely on `Snap` picking the first joint should be checked. I also need to look at whether any wheel has only infinite-force joints, because `snap` on it will now throw.

Tests should pin down several things. A drag emits `Began` first and `Ended` last at the two scaled endpoints, with only `Moved` in between. The number of touch events follows the duration, and a zero duration gives exactly two events. For snap, a wheel with an unbreakable joint and a breakable one loses only the breakable one and receives `OnJointBreak` with its finite force. A wheel whose joints are all unbreakable raises the new message.